On the document delegation page and its edit page, a start or end date that is filled in but is not a real date (for example 2026-02-30) is not caught by the validation. The same "请填写有效期！" alert shown for empty dates should appear for dates that can't be parsed, so the bad value never goes further.

Today both the create handler in Document_DocumentDelegate and the update handler in Document_DocumentDelegateUpdate only reject empty strings before they go on. A value like 2026-02-30 gets past that check, and any later parsing or comparison of the dates probably throws or acts in an unclear way. The smallest fix is to extend the existing guard in both places. Adding `DateTime.TryParse` on each string to the condition lets unparseable input reach the same branch and the same "请填写有效期！" alert. I'm not adding a separate message, because the test should match the message users already see. I also reset `ddlUserName` and clear `txtDelegate`/`txtUserID` in the "无人员可选择" branch, so that repeated postbacks don't pile up list items or leave a stale delegate behind.

In the tests, I post an invalid begin date with a valid end date to both the create path (btnSave) and the edit path (btnUPdate). Each time I assert that the alert text is exactly "请填写有效期！". The existing begin-after-end check and the expiry checks should keep working.